The MigratedItemType enum carries legacy all-caps alias names next to its real members, and the wizard page still uses them. One alias, MAILBOX, actually means PublicFolder, so the found-users filter reads as if it skips mailboxes when it skips public folders. The duplicates also make the enum's text form ambiguous. Only one clear name should exist for each item type.

Right now the enum defines DIST_GROUP, USER_GROUP, STATIC_ROUTE and MAILBOX as aliases equal to DistributionGroup, UserGroup, StaticRoute and PublicFolder. The wizard page uses the aliases in three places: the switch that turns a type into its display name, the reverse switch from name to type, and the loop over Domain.Items that fills FoundUsersTable and skips items whose type is MAILBOX. Because each alias has the same value as a real member, ToString on such a value, as used by the String.Format fallback, can produce either name. Enum.TryParse also accepts the legacy spellings. MAILBOX is the worst case, since it hides that the filter drops public folders.

I am deleting the aliases from the enum rather than marking them obsolete, so nothing can slip back to them. The page switches over to the canonical members, and the filter now names PublicFolder directly. Its behaviour does not change, because the value is the same. Everything else that references the old names has to move too, so I still need a project-wide search. One edge case matters: persisted or configured strings that still read "DIST_GROUP" and the like will no longer parse in the name-to-type fallback. TryParse will fail and leave the type at its default, so any stored data probably needs checking. Tests should pin down the round trip between name and type for each member, and that PublicFolder items are left out of FoundUsersTable.